The console player currently prints only the popups that come onto a canvas, so whoever watches it cannot tell which scene the game is in or when it moves to another one. It should also print the active scene's name when that scene comes in, once per change and not on every frame. This lets the console show what the screen shows, including scene changes, not just the popups.

Today `Main` hooks `ShowPopups` onto `PlayerLoop.Frame`. Each frame it finds the active `PopupBehaviour`s that sit directly under a `Canvas` and uses the `Shown` set to write each one once while it stays there. Nothing tracks scenes, so the load of the Root scene and any later switch go unreported. I'll poll the scene in the same per-frame handler. That keeps everything the console reports in one place, driven by one loop. It also avoids relying on a scene-loaded event that I would first need to confirm the SceneManager here raises. I'll rename the handler to `Show`, update the `Frame` subscription, and update its doc comment and the file's header comment to match.

The state is a static `scene` string seeded from `SceneManager.GetActiveScene().name` when the type initialises. Each frame I compare it with the current active scene name, store the new name, and write `Scene: {name}` only when the two differ. Since the seed is taken before `Setup` loads Root, the first frame after that load should print `Scene: Root`. The exception is if the active scene at type initialisation is already Root, which I should check. A test should pin down three things. The scene line appears once after loading, not on every frame. A later switch prints exactly one new line. Popups are still written once each, as before.